When an item roll lands on an item the runner's current state rules out (an egg while the runner is munching, a jetpack while already carrying one, a splicer while already holding one), a different item spawns in its place, usually the next one in the chain. A blocked roll should spawn nothing, so each item keeps its intended odds.

Today the spawn code picks an item by walking an else-if chain over a single rand against cumulative thresholds (_eggprob, _greenprintprob, _shieldprob, _jetprob, _splicerprob). The greenprint, jetpack and splicer branches test only the upper bound, rand <= threshold. That works only while every earlier branch fires for its own range. When an earlier branch is refused by a state check, for example !StatePlayer.JetpackFlag or, probably, a munching check on the egg, its rand still satisfies the next branch's upper bound, so that item spawns instead. I give each of those three branches a lower bound too: rand > _eggprob, > _shieldprob and > _jetprob. A blocked band then matches nothing.

I don't re-roll or fall through on purpose, because either would shift probability into later items. Turning the chain into a band lookup first would be cleaner but is a larger rewrite. Boundaries stay consistent: a value equal to a threshold belongs to the lower band, and the strict > keeps it out of the next. The shield branch's own condition still needs a look to confirm it bounds itself the same way. A test should give only the egg a nonzero weight, set IsMunching, and assert that no GreenprintPickup appears once a block spawns.